Three methods that translate an enrollment result into a reported situation test whether the result is Transita or Aprovado (and NaoTransita or NaoAprovado) using the non-short-circuiting `|` operator on bools. The mapping is correct today, but the operator reads like a bitwise OR on enum values or like a typo for `||`, and code analyzers flag it. We want these conditions to read as the plain logical checks they are. Every input must keep mapping to the same code and description as now.

Three nearby methods map a `ResultadoMatricula` code to a `situacao` object. Each one compares `codSituacao` against two enum values and joins the comparisons with the single `|`. The first pairs Transita or Aprovado and maps them to Aprovado, and pairs NaoTransita or NaoAprovado and maps them to NaoAprovado. The second maps the same pairs to Concluiu and NaoConcluiu. The third maps them to Transita and NaoTransita. In C#, `|` on two bools is a logical OR that always evaluates both sides. Here both sides are cheap integer comparisons with no side effects, so the results are already correct. The trouble is readability: next to `(int)` enum casts, a reader could take it for a bitwise OR of flag values, and analyzers tend to warn on it.

The fix is to change each `|` to `||` in all six conditions. I prefer that to rewriting the checks as a switch or a shared helper. The three methods differ only in their target codes, so a helper is tempting, but it would widen a change that is meant to alter nothing. The comment above the first method's conditions, which says Transita and Aprovado are treated as one outcome, stays accurate as it is.

On edge cases: short-circuiting changes nothing, because the right-hand comparison has no side effects and cannot throw. `GetCodigoEnum<ResultadoMatricula>` and the `(int)` cast run before the `if`, so their behavior is untouched. Operator precedence is also not a concern. `==` binds tighter than both `|` and `||`, so each operand is still a whole comparison. The else branches for other results, which keep their own code and title-cased text according to the comment, are not touched.

Tests should cover each method with all four enum inputs and confirm the target `Codigo` and `Descricao`. They should also pass one value outside the four to confirm the else branch still runs. It is worth searching the project for other boolean `|` or `&` uses in similar mapping code so they can be handled the same way. I will only report them for now, not change them.